Three faults on the academics screens need fixing. First, the subject-assigning page's background calls save or delete faculty assignments even when there is no logged-in user. They should refuse with "Sorry, your session has expired" and leave existing assignments untouched. Second, a timetable day that is missing one period drops the later periods from the display. Third, student names that contain apostrophes, ampersands or angle brackets break the batch lists, because the text is read as markup. All three lead to wrong data or a wrong display, so the tests should cover each one.

The SubjectsAssigning Ajax methods SaveData, DeleteAssignedEmployee and GenerateTimeTable are declared with a bare AjaxMethod attribute. They go straight to CAPAdminDAL without looking at the session, so a request with no user can still change faculty assignments. I will give them read access to session state and have each one return "Sorry, your session has expired" when Session["UserId"] is null. Checking the session inside each method keeps the fix local and gives the page a plain message it can show. The test fixture then has to act as a logged-in user, so its setup writes UserId = 2 into the new request. The new test saves one assignment while logged in, opens a fresh request with no user, and calls both SaveData and DeleteAssignedEmployee on a second page object. It expects the message from both calls. Then, through the original page, it checks that GetAssignedFaculty still shows onDeleteClick(1,1,2) and does not show the stranger's onDeleteClick(1,2,3).

In the TimeTable page, the row loop runs j from 0 to the number of stored rows for the day and compares drP[x] with period j+1. When a day has no period 2 row, only three rows remain. The loop therefore stops after period 3 and never reaches period 4. The loop should instead be bounded by the number of periods, and it must also stop once x has used up the rows so that drP is never indexed past its end. SubjectsAssigning.GetTimeTable, which the test calls, probably builds its grid the same way, and I still need to check it. For the test I extend the existing timetable case: after the update it deletes day 2's period 2 and asserts that the CS102 count is still 14. Period 2 on that day holds CS101, so the count only holds if periods 3 and 4 still render.

Academics_batches adds the roll number and name to the option text without encoding. I will pass that text through HttpUtility.HtmlEncode in both the class list and the batch list. The test renames student 3 to O'Neil & <b>Sons</b> and expects the encoded option text "26CS003 - O&#39;Neil &amp; &lt;b&gt;Sons&lt;/b&gt;".

While in these files I will also fix a few smaller faults. The faculty dropdown is rendered before its "-" item is inserted, so the item never appears. A new Random is created inside the loop. empid is not reset for each timetable cell. The lab page's "No periods entered" and "No subjects entered" links say targe instead of target.